Renaming a pipe tag family from the tag configuration window loses the user's work. After the rename, the family lists are rebuilt, and the list for the active block ends up with nothing selected or with the wrong family selected. The marked types are cleared and any open family document or preview is closed, even though it is still the same family under a new name. Other variants showing that family can also go out of step. The selection, the marked types and the block display should survive a rename and follow the new name.

When the rename button is clicked, `RenomearFamiliaAction.Execute` runs with the active variant's `LstFam` and a ref to `_familias`, and then `_ResyncListasFamilias` rebuilds every variant's list. The resync remembers `v.FamSel?.Nome`, clears the items, refills them from `_familias` and tries to reselect by that name. Two things go wrong. First, the remembered name is the old one, so after a rename it matches nothing and the selection is lost. Second, `Items.Clear()` and the refill fire `LstFam.SelectionChanged`. That handler closes the open family document with `EditarFamiliaAction.FecharFamiliaAberta` and rebuilds `FamSel` from whatever is selected at that moment, which mid-rebuild is nothing. The marked types go with it. `Execute` itself also touches the list, so the same handler probably fires during the rename too.

I'll add a `_resyncando` flag that makes the `SelectionChanged` handler return early, and set it for the whole resync in a try/finally. I also set it just before calling `Execute` in the rename click handler, and the resync's finally turns it off again. With the handler silenced, the resync has to update things itself. To find the name to restore I look up the family in the refreshed `_familias` by `PrimeiroSimboloId`, which stays the same across a rename while the name changes. If that finds nothing I fall back to the list's current `SelectedItem`, and then to the old `FamSel.Nome`. After reselecting, I resolve the selected item back to a family. Only if its name differs from `FamSel` do I close the open family, assign the new `FamSel`, clear `TiposMarcados` when nothing is selected, and call `_RefreshBloco`. When everything ends it calls `_PropagarFamiliaSelecionada` so the other variants line up again.

I could have kept the event handler and only fixed the lookup name, but the handler's side effects are exactly what destroy state during a clear-and-refill. Reusing it would also mean the intermediate empty selection still wipes the marked types.

Edge cases: a family whose only change is its name keeps `TiposMarcados`, but its open document is closed because the new name differs from the old `FamSel.Nome`. A family that has disappeared from `_familias` ends with `FamSel` null and no marked types. A variant whose list is null is still skipped. Tests should check that after renaming, every variant's list shows the new name selected, the marked types are unchanged and the block refreshes. They should also check that a family removed from the list clears the selection and types, and that user clicks still go through the normal handler once the resync finishes.